The method that loads test material for a level, ReadPVMaterial, is harder to read than it needs to be. It copies the Level parameter into a second local and uses that copy throughout. Several loops also copy their loop variable into another local before using it. Those extra names add nothing and make a reader wonder whether the copies ever differ from the originals. I'd like the method simplified to use the parameter and loop variables directly. The material it loads and the records it appends for each test type must stay exactly the same.

ReadPVMaterial takes a Level and a TestMode. At the top it assigns Level to a local named TestLevel and never changes either one. TestLevel is then passed to every loader: GetParameter, GetWBWSentence, SBS_GetPassageList, SV_GetQA, SV_GetSymbols, GetFilename and GetQA. It is also stored in pd_tc.Level for each record. Because Level is an int and is never reassigned, the two names always hold the same value. The alias is pure noise, and a reader has to confirm that before trusting either name.

The loops have the same kind of clutter. The WBW, SV - QA, SPDRD and reading-test loops iterate with a variable called node. The first statement of each body copies node into a more descriptive local: wbwdata, svqadata, spdrd_filename or rt_filename. After that, node is never used again. Naming the loop variable wbwdata, svqadata, spdrd_filename and rt_filename directly gives the same meaning with one name instead of two. The SBS and SYMBOL loops use node directly without a copy, so I leave them as they are.

I could go the other way and keep TestLevel while renaming the parameter, but the parameter name is part of the method's signature. Removing the local is the smaller and more obviously equivalent change. I also considered pulling the repeated "pd_tc.Level = ..." assignments out of the loops. That would change where state is set on the shared pd_tc object, which goes beyond a rename, so I don't do it here. The aim is a change a reviewer can confirm is behaviour-neutral at a glance.

The edge cases are mostly about making sure nothing accidentally changes meaning. A foreach iteration variable is read-only in C#, so I need to check that none of the bodies assign to wbwdata, svqadata, spdrd_filename or rt_filename. If one did, it would no longer compile once that name becomes the loop variable. From the bodies I'm touching, they are only read: split into DataSet, assigned into pd_tc fields, or passed to GetQA. I also need to check that none of the new loop-variable names clash with another local in an enclosing scope, such as DataSet, cnt or rtcnt, which C# would reject. The conditions that choose each branch stay as they are: the tparas checks, and the Regular mode check for the reading test. So the set of branches that run for a given input is unchanged.

Nothing outside this method has to change, because the signature stays the same. Callers elsewhere that pass a level are unaffected. Other methods in the project may use the same alias or copy patterns, and they could be tidied the same way. That is a separate decision and not needed for this one to compile or behave correctly.

For verification, the useful test feeds ReadPVMaterial a known level and each relevant combination of tparas and TestMode. It then compares the resulting pd list against what the method produced before: entry count, Type, Level, passageName and the file-path and QA fields for each entry. Matching output for WBW, SBS, SV - QA, SV - SYMBOL, SPDRD and reading-test material confirms the simplification did not alter behaviour. A plain compile also catches any accidental assignment to a foreach variable or any name collision.